Levelling up loses experience. When a player crosses a level threshold, the leftover is reduced by what the next level needs, not by what the finished level needed. Leftover experience should carry over correctly, both in the player data and in the main menu header.

In the level-up branch of AddPlayerExp, playerLevel is incremented before currExp is reduced by m_PlayerLevel[playerLevel - 1].needExp. That index therefore picks the need of the level just reached. With a larger need at level 2, the player keeps too little. The branch then calls AddPlayerExp(0) again, which handles several level-ups in one gain, so each step over-subtracts. The fix is to swap the two statements: subtract first, then raise the level. The strict greater-than check and the recursion stay as they are. That means an amount exactly equal to the need still does not level up, and I leave that behaviour untouched.

The battle test hardcodes the buggy totals, so it has to move. After the win the player is level 2 and the header reads 70/200; with the fix it should read 170/200, and currExp should be 170. The 100-point difference is probably level 1's own need. A separate save test can also pin the carry-over: gaining 150 from a fresh start should leave level 2 with 50.